The dialog manager keeps its pending dialogs in a static list whose name is misspelled as "DialogQue". The name turns up in the constructor, in every overload that shows a dialog, and in CheckNextDialog. The typo makes the code harder to read and to search, and it looks careless to anyone working in this class. The field should be spelled correctly everywhere it is used. Behaviour must stay exactly as it is: dialogs are queued in order, only the first is activated, and closing one activates the next.

DialogManager is a Singleton that keeps a static List<Dialog> named DialogQue, created in the private constructor. Each dialog-showing overload instantiates a dialog, calls SetData with the given parameters, and then checks the list. If DialogQue.Count is 0 it calls Activate on the new dialog, and otherwise DeActivate. In both cases the dialog is appended afterwards. CheckNextDialog removes index 0 and, if anything is left, sets the new head's gameObject active. The only problem is the field name, which is short one letter and does not say "queue".

The fix is a plain rename to DialogQueue, applied to the declaration, the constructor assignment, the Count check and Add call in each of the four overloads, and the RemoveAt, Count and indexer uses in CheckNextDialog. I am renaming and not swapping the List for a Queue<Dialog>. The list already works as a FIFO here, and changing the type would be a behaviour change that doesn't belong in a naming cleanup. Because the field is private by default, nothing outside the class can reference it by name, so the rename stays within this one class. Since it is also static, it is not a serialized Unity field, so there is no serialized-data concern with renaming it. Code that calls CheckNextDialog or the show methods is untouched because their signatures don't change. I'll still search the project for the old spelling in case something odd, such as reflection or a string, refers to it.

Nothing about the logic changes. The empty-queue check still happens before Add, and CheckNextDialog still calls RemoveAt(0) without checking for an empty list, exactly as it does now. The first dialog still goes through Activate, while later heads are only shown through SetActive(true). I am leaving those paths as they are because this work is only a rename.

A test should confirm that the behaviour is the same as before. With no dialogs queued, the first dialog is activated. A second dialog shown while the first is open is deactivated. After CheckNextDialog runs, the second dialog's gameObject becomes active and the queue count drops by one.